When a run sets a new personal best for 0–100, 100–200, 500 m or top speed, PostTheBestOnline saves it locally in PlayerPrefs, but the new value never gets any further. It is kept in a throwaway local and dropped. Each new best should be handed on so it can be posted online, since that is what the method is for.

Today PostTheBestOnline compares timeTo100, timeTo200, timeTo500 and maxSpeed1 against the stored best0_100, best100_200, best500m and bestSpeed keys. A value of 0 is skipped. A missing key counts as no record yet. For the times, lower or equal wins. For speed, higher or equal wins. A 100–200 time must also be over 3 s to count. When a value wins, the code writes it to PlayerPrefs and copies it into num, num2, num3 or num4. Those locals are never read, so nothing outside the method learns of a new best, and the online posting the name promises cannot happen.

The least invasive fix is to keep all four conditions exactly as they are. I would only replace each local assignment with a write to a shared field on Values: toPostTime100, toPostTime200, toPostTime500 and toPostMaxSpeed. The code that uploads scores can then pick these up. Those fields probably still need to be declared on Values. The consumer still needs a look too: how it reads them, and whether it resets them after posting so an old best is not sent twice.

One edge case matters here. The fields are only written when a record is broken, so an unset field must clearly mean "nothing to post". A test should check three things. A run that beats a stored best fills the matching field. A 100–200 time of 3 s or less leaves its field alone. A tied top speed still fills the speed field.